The growth tests check that each upgrade stops at its level cap, but only for arrows, skills, upgrades, skins and equipment. Stats and relics go untested, so a stat or relic button could keep working past its cap without anyone noticing. The cap test should also cover one stat and one relic: seed each one level below its cap, press its upgrade button once, and confirm the level reaches the cap, the button hides and the max marker shows. The shared start-up helper should also stop doing its own scene loading, so every test starts the game the same way.

Today the Play helper resets World, writes the given keys into PlayerPrefs as ints or strings, calls World.Start, and then checks the active scene. If that scene is not "ingame", it loads it and runs the world for 0.1 seconds. The helper's comment still talks about a launched store "unless FIRST is left out". Building the growth panels (ArrowMgrUI, InvenMakeUI, stats, relics, skills, skins and equipment) is the job of Scenes.Growth. Right now that method is public, which suggests something outside the scene setup is expected to call it.

I want the game to reach the in-game state in one place, through World.Start, and not through a test-side fallback that quietly loads a scene. So I drop that scene check from Play, along with the SceneManagement import it needed, and make Scenes.Growth private so it is only reached through the scene setup. I still need to check that World.Start really ends with the growth panels built and their Instance singletons set. If it does not, every growth test fails at its first Instance lookup. I also rewrite the helper's comment: Play gives either a first launch, or a store past the first launch and the tutorial that holds the given keys.

LevelsStopAtTheirCaps now also covers stats and relics. It seeds STAT_LV0 at 99 and RELICE_LV0 at 9, adds RUBY "86" next to the existing GOLD and DIA, then presses each button once. It expects 100 and 10, that each button hides, and that each maxObj shows. Rubies are probably what one of these two upgrades costs. I should confirm that 86 covers that single purchase, because a cost check that fails would leave the level unchanged and the assertion would then blame the cap logic instead of the funds.

Finding the controls needs care. Relics sit under RelicsMgrUI.Instance.parent, so the existing Rows helper with index 0 works for them, as it does for arrows, skills and upgrades. Stat rows have no parent reachable that way, so I use Object.FindObjectsOfType<StatUI>() and take the first one. That array's order is probably not guaranteed, so I need to check that the first StatUI returned is the one bound to STAT_LV0. If more than one stat row exists, I should pick the row by its index instead of trusting the order. FindObjectsOfType also skips inactive objects, so the stat panel has to be active once the world starts, which is another thing to check.

The test should pin down three things for every control in the same loop: the button is visible before the press, one press moves the level exactly to its cap (100 for stats, 10 for relics, matching the existing arrow and skill caps), and the button then hides while maxObj appears. Putting the two new levels into the same tuple assertion keeps a single place that lists every cap. The other growth tests need to keep passing without the scene fallback, which confirms that Play and World.Start alone set up the scene.